The form frmCreate3 accesses the 30 per-team records inside clsTeamRecord through `Records(TeamC)`, which is no longer the accessor clsTeamRecord offers for a record by index. The form should go through the class's `Item` accessor in every place it does this, so that it builds against the current shape of clsTeamRecord. That way, the code that blanks player first and last names for each team record keeps working.

In frmCreate3, each of several blocks creates a new clsTeamRecord into either TeamR or CR2. It then loops TeamC from 1 to 30, sets TeamID to i, and opens a With block on the record at index TeamC. Inside that block, for player slots 1 to 17, it calls BinarySetFName and BinarySetLName with a single space to blank the names. The With target is currently reached through `Records(TeamC)`. The need is probably that clsTeamRecord now exposes its per-team records through an `Item` accessor, so the form has to follow that. I should confirm in the class whether `Records` is gone or was renamed, and whether `Item` takes the same index range, so that indices 1 to 30 still map to the same entries.

The smallest fix is to change only the accessor name in each With statement and leave the loop bounds, TeamID assignment and the blanking calls as they are. Keeping `Records` alongside `Item` would leave two ways to reach the same data. If `Item` is the class's default property, plain indexing would also work, but writing `.Item` explicitly matches the current style and does not depend on a default that might change. There are six occurrences in this region, alternating between TeamR and CR2, and all must change together. I also need to search the rest of this form and other forms for any remaining `.Records(` use on clsTeamRecord.

A test should build a clsTeamRecord, run the blanking loop, and check that for each of the 30 records, name slots 1 to 17 read back as a single space. It should also confirm that `Item(1)` and `Item(30)` reach the expected entries with no off-by-one.